Several execution tests in this file run the model at the wall-clock time or at the task's default forecast time, which probably also comes from the clock. So the runs land on a different time each time the suite runs. The continuous-schedule test also assumes that `RunHost.FirstTime` and the hour after it fall inside the same local day. That only holds in some time zones. These tests should give the same result on any machine, at any hour, in any time zone. Every run should happen at a fixed, known time so that failures can be reproduced.

Right now the discharge tests call `host.Run(DateTime.UtcNow, parameters)`. The first one also reads `time` from `parameters.TimeOfForecast` without setting it, so its forecast time is whatever `GetUserRunDefaultOptions` produces. The second runs at `UtcNow` with the default forecast time. Any input series linked around `RunHost.FirstTime` line up with these runs only by accident. The outcome can change with the time of day, and a failure is hard to reproduce.

For those two tests, I set `TimeOfForecast` to `RunHost.FirstTime` and run at that same instant. This matches what the forcing tests now do through `host.RunFirst(RunHost.FirstTime, ...)`. In the first test, I assign and capture `time` in one statement and pass it to `host.Run`. I keep the explicit parameters object rather than a callback because the test adjusts `ForecastHours` and the discharges and probably uses `time` again later. The expected 13-hour forecast stays as it is, and it is now measured from a fixed start.

The continuous-schedule test is trickier. With a 24-hour `InfluxScheduler.Period`, the window searched for a recent run starts at the day's start, and the module takes that in local time. If local midnight falls between `FirstTime` and `FirstTime + 1h`, the first run lies outside the window. Then the test does not see a recent run, and the one-hour hindcast it asserts no longer holds. So I build the first run time from a local day: I convert local midnight on 2024-03-01 to UTC, add 12 hours, and round to the hour. Noon leaves a wide margin on both sides of midnight. The rounding covers zones with fractional offsets, so runs still fall on whole hours. It moves the time by at most half an hour, which stays well inside the day. Early March is also clear of most daylight-saving switches.

Other changes go with this. The forcing and Lagrangian tests lose their private `RunFirst` helpers in favour of the shared ones on `RunHost`. The test here should pin down that the second run succeeds and has exactly one hour of hindcast, whatever zone the machine is in. The discharge tests should keep their existing assertions, now against a fixed start time.